Several methods in the block-communication class that read and write daily time programs take their day number as a parameter called `i`. These include the free-time getter and setter, the zone setter, and the RDO244 heating-circuit, DHW and free-circuit slot setters. In methods that also deal with zones, slot numbers, retry counters and the device's +12 day offset, a bare `i` reads like a loop index, so it is hard to tell what is being looked up or sent. The parameter should carry a name that says it is the day. Behaviour must stay exactly the same.

Each of these methods gets a day number as `i`. `GetFreeTimeElement` uses it to find an entry in `outputs` by `x.Day`, and it passes it on as `i + 12` to `FTCollector.Run`, or straight to `GetRDO244FreeTimeElement`. `SetZoneElement` matches `i` against both `values` and `outputs`, together with `applicationId == zone`. It calls `collector.Run` and `DTSetter.Run` with `i + 12`. `SetFreeTimeElement` does the same lookups and sends to `ftsetter.Run` with `i + 12`. The three `SetRDO244...Element` methods feed `i` into `RDO244ClockHelper.DayZoneToDataPointID` next to a slot number from 1 to 6 and a `ZoneType`. In every one of these methods, `i` means the day.

Nothing here is broken. The trouble is that `i` hides its meaning, and in these methods it sits beside `zone`, `retries`, `attempts` and the literal slot numbers. A call like `DayZoneToDataPointID(i, 3, ...)` makes the reader work out which argument is the day and which is the slot. `i + 12` looks like an index offset when it is really a day being mapped to the device's numbering. I'll rename the parameter to `day` in all six methods so the name matches the `x.Day` it is compared against.

I'm keeping this to a rename. I could fold the `+ 12` into a helper, or fix other things in the same methods, but that would mix behaviour changes into what should be a change that is easy to review. The signatures keep the same parameter order and types, so positional callers compile unchanged. I still need to search the project for any caller that passes this argument by name as `i:`, because that caller would stop compiling. The `GetRDO244FreeTimeElement`, `GetRDO244HeatingCircuitElement` and `GetRDO244DHWElement` methods also take a day, and their parameter names need a look so the naming stays consistent. I'm not touching them in this pass.

The lambdas inside `Find` capture the parameter, so every `x.Day == i` has to become `x.Day == day`. If I miss one, the code won't compile, which is good, because I can't miss one silently. I also need to make sure no local or field named `day` already exists in these methods. If one did, it would clash with the parameter or change which value a lambda captures. Nothing in the method bodies declares one, but I'll check the class for a field named `day` before relying on that. Comments, such as the note about off times gaining 128, stay valid.

While reading `GetFreeTimeElement` I notice that the loop condition stops at `attempts <= 5`. That makes the later `attempts >= 10` check look unreachable. I'll raise it separately rather than change its behaviour under a rename. The same goes for the unbounded `while (true)` in `SetFreeTimeElement`. It should be looked at on its own, but not here.

No test should need new expectations, since behaviour is unchanged. Any existing tests of these methods should pass as they are. If the collaborators can be faked, useful checks are these: for a given day, `FTCollector.Run`, `collector.Run`, `DTSetter.Run` and `ftsetter.Run` receive day plus 12. `DayZoneToDataPointID` receives that same day, with slots 1 to 6 and the right `ZoneType`. The `outputs` lookups pick the entry for that day and zone. These checks would catch a mistyped identifier that happened to compile.